The OBEX client wrapper classes read connection timeout, transport, client state, OBEX state and current OBEX operation by indexing the native object as a raw array of 32-bit integers at hard-coded byte offsets. Nothing ties those numbers to the native layout, and the same reads are copied into two classes. If the layout moves, these properties quietly return garbage. I want these getters to read the named fields of the native client object, returning exactly the same values as today, so that the layout is described in one place and the offsets are checked by the compiler rather than by hand.

Each getter on the two OBEX client wrappers casts `Temp` to `Int32*` and indexes it with a byte offset divided by four. ConnectTimeout reads offset 116, State 128, Transport 132, OBEXState 164 and OBEXOperation 176. The result is then cast to `UInt32` or to the enum type. The disposed check runs first and throws `ObjectDisposedException`; I leave that untouched. The duplicated block sits in two classes, and both need the same edit so they don't drift apart.

The related files have already started moving towards typed structs. `CwclClient` is an explicit layout of Size 144, with ConnectTimeout at +116, State at +128 and Transport at +132. The serial device and radio code has moved from `byte*` offsets and literal allocation sizes to field access and `sizeof`. I follow that pattern here and cast `Temp` to the native OBEX client struct. The three connection values come through its `Connection` member, and `OBEXState` and `OBEXOperation` are read directly. I could add more named offset constants instead, but that keeps the same fragility under a different name. Reading through the struct lets the compiler compute the offsets and keeps the layout in one place.

Because the client-level reads use the same offsets as `CwclClient`'s own fields, `Connection` has to sit at offset 0 of the OBEX client struct. I still need to confirm that the struct declares it that way. I also need to check that `OBEXState` lands at 164 and `OBEXOperation` at 176, and that each field is a 4-byte type. Otherwise these getters would start returning different values than they do today. The casts to `UInt32` and to the enums stay as they are, so callers see the same types. Any other place in the project that still indexes an OBEX client by raw offset should probably get the same treatment, but that needs a separate look.

A test should pin down the layout itself. The offsets of `Connection`, `Connection.ConnectTimeout`, `Connection.State`, `Connection.Transport`, `OBEXState` and `OBEXOperation` within the struct should equal 0, 116, 128, 132, 164 and 176 as appropriate. It should also check that both wrapper classes return matching values for a freshly created client, for example a disconnected state and the default timeout. Finally, each getter should still throw `ObjectDisposedException` after disposal.